In the old network game, the Pass and Take buttons are plain objects with labels and nothing happens when they are tapped. The defender cannot take the attack cards, and the attacker cannot pass to end the attack. A two-player network round therefore stalls as soon as one side needs to take or pass. Both buttons should work, and the table should change hands as the rules say.

Right now the scene builder creates ButtonPass and ButtonTake with Build.Obj and gives each one a label, but no click handler. The player controller probably has ClickedOnPass and ClickedOnTake already, but no UI element calls them. I need to build both buttons with Build.Button and route their clicks to the controller. The scene is built before the network spawns the players, so the callback can't hold a reference at build time. Instead it looks up the local PlayerControllerInstance on each click, finding the instance whose isLocalPlayer is true. A lookup at click time is simpler than wiring the buttons up after the spawn. If no local player exists yet, Find returns null and the call would throw. I still need to check whether the buttons can even be visible before the player spawns, since they are built inactive.

For the test, I run a host and a client with the same seed. The host attacks with the 7 of Clubs, the client taps ButtonTake, and the host passes. The host then attacks with the 7 of Spades, and the client defends with the 7 of Clubs it took. The host log should show the Pass label, the message saying the attacker won't throw more cards and to give the cards to the defender, and the defender's click on the next card after the 7 of Spades. Together these pin down that Take and Pass both reach the game logic and that the taken card really ends up in the client's hand.